The error list, scratch pad and help dialogs that these schedule forms open get their state code from characters 5 and 6 of the control's own name. That ties the state to how each form happens to be named. It also throws an out-of-range error when a name is shorter than seven characters. All of these forms belong to the "WI" state. The dialogs should always receive "WI", whatever the form is called.

At present the form's validation path constructs valvaNix with this.Name.Substring(5, 2) as its first argument when the error table has rows and the check is "ALL". The scratch-pad handler passes the same expression to frmZentaNexScratchPad, and the help handler passes it to frmHelpShow. So the state code is taken from whatever two characters follow the five-character prefix in the control name. The value is wrong whenever a name doesn't carry the state in that spot, and Substring(5, 2) throws ArgumentOutOfRangeException for names shorter than seven characters. Because every screen here is a WI schedule, the straightforward fix is to pass the literal "WI" in all three places.

The second valvaNix argument, Name.Substring(5, Length - 5), is a different case: it really is the form name, so I leave it as it is. It still requires a name of at least five characters, and I'll reword the existing comments in the sibling forms to reflect that. The same three call sites exist in every sibling schedule form, including the new Schedule NR, so each one gets the same edit. A test should open each dialog from a form whose name doesn't have the state at positions 5–6, and from one with a name of 5 or 6 characters. It should assert that the dialogs receive "WI" and that nothing throws.